The app should run under Mono, but the main window relies on Control.DeviceDpi and the Form.DpiChanged event, and that runtime does not provide either. On Mono, reading the DPI or wiring up the DPI-change handler can fail. DPI handling needs to keep working on Windows while the forms still load and scale on Mono.

Right now frmMain attaches frmMain_DpiChanged with Handles MyBase.DpiChanged, and that handler takes a DpiChangedEventArgs. Because the attachment is declared with Handles, the compiler emits it, and it depends on a member that Mono's WinForms is missing. The form also reads DeviceDpi, which Mono does not provide either. In the constructor, after InitializeComponent, I am switching to UiHelper.OnDpiChanged. It hooks the event inside a non-inlined helper and catches MissingMethodException and TypeLoadException, so when the event is missing the handler is simply never attached. The handler now takes a plain EventArgs, and the lambda passes EventArgs.Empty. Its body only posts the refresh through BeginInvoke, so it probably never read the old args.

For DeviceDpi I am adding a Shadows private property that calls UiHelper.DeviceDpiOf. That function falls back to the Graphics DpiX and caches the result. This keeps the existing DeviceDpi references in the form as they are, with no per-call rewrites. CardPanel, frmShare and frmCopyProcess need the same treatment. A test should check that frmMain constructs under Mono and that it still refreshes after a DPI change on Windows.